The stretch-manager view model is full of casts that carry no meaning. Every property destroyer assigns a typed null, such as (ICommand) null or (EditableDoubleViewModel) null, to a field that already has that type. Every GC.KeepAlive call casts this to object first. Sister view models have the same noise. It makes these hand-maintained methods harder to read and review, and the IDE flags the casts as redundant. Please remove the redundant casts so the code is easier to read. Behaviour must stay exactly the same: the same fields nulled, the same notifications raised and the same children disposed.

Every destroy method in XformStretchManagerViewModel follows the same pattern. It sets m_InPropertyDestroyer to true, copies the backing field into a local, and assigns null to the field. It then raises PropertyChanged with the property name, disposes the old value if it is non-null (or, for commands, if it implements IDisposable), and ends with GC.KeepAlive. The two enum-command handlers, OnSetCreateResultByCommand and OnSetApplyDistanceByCommand, parse a string into the enum, assign it, and also end with GC.KeepAlive. Across all of these, the null assignments carry an explicit cast to the field's own type, and every KeepAlive call passes (object) this.

None of those casts changes what the compiler emits. GC.KeepAlive takes a single object parameter and has no overloads, so this converts implicitly by reference. No overload choice depends on the cast. Each field is a reference type, whether ICommand, EditableIntViewModel, EditableBoolViewModel, EditableDoubleViewModel or EditableColorViewModel, so a plain null literal converts to it directly. The casts only add visual weight. They also hide the fact that the destroyers differ only in field name and notification string, which is the part a reviewer needs to check.

I am dropping the casts and leaving everything else alone. The code suggests bigger clean-ups. The command destroyers could use pattern matching instead of an is-check followed by an (IDisposable) cast. The twenty-one near-identical methods could collapse into one generic helper. Both would touch control flow and ordering in teardown code that carries comments about reachability and the m_InPropertyDestroyer flag, and this task is purely cosmetic. So the (IDisposable) casts, the order of null-then-notify-then-dispose, and the fact that m_InPropertyDestroyer is set but not reset here all stay as they are. The existing comments stay too.

The one area needing care is casts that do affect semantics, and none in this file do. The sibling files include reference comparisons of the form (object)this.m_X != value. Removing the object cast there keeps reference equality only if the view model types do not overload == or !=. That is probably true for these interop view models, but it still needs a look before those edits go in, because a user-defined operator would silently change the comparison. Within this file, the only casts I remove are in assignments and KeepAlive arguments, where no operator lookup is involved.

The same clean-up is going into the other manager view models, such as the mesh explode and mesh fill-holes ones and the generated property setters. Those need the same review: remove only casts whose removal leaves binding and overload resolution unchanged, and leave explicit interface casts in place.

For testing, the behaviour to pin down is the existing teardown contract. After each destroy method runs, the backing field is null and PropertyChanged has been raised once with the matching name. The previous child has been disposed exactly once, or skipped if it was null, so a second call is harmless. m_InPropertyDestroyer is true. The enum commands should still parse valid names into CreateResultBy and ApplyDistanceBy. A clean build with no new warnings, plus those existing checks passing unchanged, is enough to confirm that this refactor does not alter behaviour.